Several bookkeeping rules are not enforced, and one report is wrong. A user who registers after the first one probably ends up in someone else's company instead of starting with none. A journal entry can name an account that does not exist. A payment can be recorded on a draft invoice, or on a voided one. Budget-vs-actual probably reports revenue accounts with the wrong sign. Each of these should be refused or corrected, so that books stay separate and balances stay trustworthy. The service tests should also cover these cases so they do not come back.

The service tests cover the happy paths well, but they leave gaps where the services accept things they should refuse. In registration, the test checks that the first user comes back as Admin and that registering the same email twice fails. Nothing says what a second, different user gets. I want that user's `CompanyId` to be null and `GetUserCompaniesAsync` to return nothing. A later user should create their own company rather than inherit an existing one. I still need to check how `RegisterAsync` decides on a company today, since it probably attaches any new user to the first company it finds.

In `JournalService.CreateEntryAsync`, balance is the only check before the entry number is generated. The header is saved before its lines. So a line pointing at a missing account fails only at the line save, which probably leaves an empty draft that has already used up an entry number. I'll collect the distinct account ids from the lines and count the matching accounts. If the count is short, the entry fails before `GenerateNextEntryNumberAsync` runs. One query with a count is simpler than catching a foreign-key failure and rolling the header back. In the test, the bad entry uses account 99999 and is otherwise balanced at 100/100, so only the account check can reject it. The test then expects the next good entry to still be "JE-000001", which confirms no number was consumed.

`InvoiceService.RecordPaymentAsync` looks up the invoice and goes straight to the closed-period check. I'll reject `Draft` and `Voided` right after the not-found check, with the message "Payments can only be recorded on sent invoices." A draft has not been issued yet, and a void is final. To test it, I'll keep the second sales invoice, "INV-000002", in a variable instead of only checking its number. The test tries a payment while it is a draft, voids it, and tries again. Then it asserts the status is still `Voided` and `AmountPaid` is 0, which proves the rejected payment did not touch the record.

The budget case concerns revenue. Expense rows like 5200 and 5810 already come out right: actual is the debit balance, variance is budget minus actual, and the percent is taken against budget. A credit-balance account such as 4000 probably yields a negative actual if the report takes debits minus credits. I'll add a 2000 budget on sales in period 1 and post 1500 of cash sales. The expected row is 4000 with budget 2000, actual 1500, variance 500 and 25 percent, listed first by account code ahead of the expense rows. That pins the actual to the account's normal balance side. Reusing the existing seeded chart code "4000" avoids setting up a new account.

The backup service has its own problems, covered in its own test. It opens the source connection outside EF in backup and never closes it. In restore, it runs an integrity check whose result it never reads. There I'll open and close through EF, and check the backup through a read-only, unpooled connection before it replaces the live file. The live database survives a damaged backup that way.

Edge cases worth keeping in mind: an entry that uses the same account on two lines must not be counted as missing one, which is why the ids are made distinct first. A partially paid invoice must still accept payments, and the existing 50-then-59 sequence continues to cover that. A payment on a voided invoice must not bring it back to life.